The event code addresses event flags by adding a bare 8192 to the flag numbers from the event table. It does this when setting a flag, when deciding whether an event is skipped, when hiding posters, and when resetting moving event objects. The data class already has a constant for where the event flag region starts, but its name is unclear and nothing uses it here, so the number's meaning is invisible and the two could drift apart. Every event flag should be addressed through that one clearly named base, with exactly the same flag indices as today.

Right now the event code hard-codes 8192 as the offset of the event flag region. The setter adds SET_FLAG to it, or subtracts it when SET_FLAG is negative, so a negative table value ends up at the same place as its absolute value. The skip check reads SET_FLAG and a positive GET_FLAG the same way, and a negative GET_FLAG by subtraction. The poster branch reads 8192 + no + 100, where no is the layer-2 chip minus 448. The moving-object branch reads 8192 + GET_FLAG before resetting the map-position flag at X_CHIP + Y_PER * 64. The data class defines FFF as (MAP_X*MAP_Y)*2, which with the 64×64 map is 8192, and FLAG_MAX as that plus 256. So the literal and the constant mean the same thing, but nothing ties them together.

I'll give the constant a name that says what it is, EVENT_FLAG, and route every event flag access in this file through Data.EVENT_FLAG. That keeps one source of truth next to MAP_X, MAP_Y and FLAG_MAX. A local constant in the event class would be a second copy of the same fact. A helper taking a signed table value could fold away the plus/minus branches, but it would also change the shape of the skip logic. I want this change to be only about naming, so I keep the arithmetic as it is and only swap the base.

The risk is a silent change in indices. Since the constant evaluates to 8192, every computed index stays the same, including the negative-value subtraction path and the poster's +100 offset. Renaming FFF means any other references to it must follow, so the rename has to go through everywhere it is used. While in the data class, I'm also undoing places where an unrelated constant stands in for a number that only happens to match it. Those are etc sized by PARTS_NUM, etc_int sized by CHIP_SIZE, the MAP_NUM_Y entry in EQ_EXP, and DirectEvent(PARTS_NUM). They go back to plain literals, because sharing a value is not sharing a meaning. Other literal flag numbers, such as the 8347 check in the data class, probably point into the event region too and still need a look, but I'll leave them alone here.

A test should set and read event flags through the event code with positive and negative SET_FLAG and GET_FLAG values. It should check that the flag indices touched are the same as the old 8192-based ones, and that the poster check for a given chip still reads the same index.